When a query object holds a DateTime, an enum, a Guid or a double, the query string comes out wrong, and on machines set to pt-BR doubles come out with a comma. The server expects the same text on every machine: dates as day/month/year with the time, enums by name, Guids in their usual form, and doubles with a dot.

Today the query builder in HttpHelper treats a value as a leaf only when IsPrimitive says so. That means CLR primitives, string and double. A leaf is written with o.ToString(), which follows the current culture, so 1.5 becomes "1,5" under pt-BR. decimal already has its own invariant branch. Enums and Guids are not primitive types, and DateTime is not a leaf either, so all three fall to the final else branch meant for nested objects. They never come out as a single name=value pair.

I'll write leaves with Convert.ToString(o, CultureInfo.InvariantCulture) and widen IsPrimitive to cover enums and Guid. Convert gives the enum name and the standard Guid form, so neither needs its own formatting. DateTime is different. The invariant form would be month-first, and the range strings elsewhere in the tests use dd'/'MM'/'yyyy plus a time. So DateTime gets its own branch next to decimal, using "dd'/'MM'/'yyyy HH:mm:ss" with the invariant culture. I'll keep it out of IsPrimitive and update the doc comment to match.

The test should switch CurrentCulture to pt-BR and restore it afterwards. It should pin down the exact encoded query: the date with %2f and %3a, the enum name Today, the Guid unchanged, and the rate as 1.5.